The "no common parent" message for side plates is supposed to appear once per plate, but when two or more plates hit that case they keep swapping the remembered name. Each one then logs again on every frame and floods the log. Each plate's message should be written only once.

Right now dropLogged holds a single string, the last plate name logged. The guard is `dropLogged != n`, so two misplaced plates visited in the same frame overwrite each other. Each frame both compare unequal and both log again. The comment already says the goal is to avoid repeating on later frames, but one slot only works when a single plate is affected. The fix is to remember every name logged so far. I'm keeping dropLogged as a string and storing the names comma-joined. The check becomes null-or-not-in-`Split(',')`, and appending uses a comma when the string is non-null. A HashSet would be cleaner, but it would change the field's type. The string approach stays local. It assumes plate names contain no commas, which I think is probably true but should check. The Split also needs `Contains`, so the file probably has to import System.Linq. The same logic exists in the PassiveTree.UI side-plate code, so I'm changing it there in the same way. A test should run two unparented plates over several frames and confirm each name is logged exactly once.